The code base is littered with casts that change nothing: a Bitmap cast to Image before drawing, null cast to string in DefaultValue attributes, literals cast to byte or float, controls cast to Control before Focus(). They add noise, trip the IDE's "remove unnecessary cast" hints and make the code harder to read. I want them gone with no change in behaviour or designer output.

In this button control, the Icon, Icon_Disable and IconSub properties each carry DefaultValue((string)null), and the paint path casts m_BitmapBuffer to Image twice: when it creates the Graphics via Graphics.FromImage and when it calls e.Graphics.DrawImage at 0, 0. m_BitmapBuffer is created as a Bitmap, and Bitmap already derives from Image, so both casts are no-ops and dropping them still binds the same FromImage and DrawImage(Image, int, int) overloads. The attribute case needs more care. With a bare null, DefaultValueAttribute's reference-type single-argument constructors are string and object, and string is the more specific, so the compiler should pick the same string constructor as before. I still want to confirm it builds without an ambiguity error, and that the property grid still treats a null Icon as the default, so it is not serialized or shown in bold.

The same cleanup runs through the other files. Font constructors in designer code now take 128 or 0 instead of (byte)(128), and the Pen width takes the int samon directly. CadIconEntity is built with a bare null, which only compiles if that constructor is not overloaded on another reference type, so that needs a check. The Control casts before Focus() and the BaseDataCenter cast before .Horizontal go too; both are redundant only if the static types already expose those members. This is only a compile-level refactor, so a clean build plus a quick visual check that the button icons and bitmap rendering look the same is what has to hold.